The harness's end-of-run summary reports the loading progress seen when the game's start finishes. Today that value is captured by a second, separate handler registered deep inside the boot-scene construction code, apart from the "Start done" message. This hides what the harness observes in an unrelated helper and keeps a static field alive only for reporting. The capture should live alongside the rest of the run's reporting in the entry point, with the same output.

Right now Main runs the scene, and the summary line prints Time.frameCount, the static _loadingProgress, and Application.loadedLevels. _loadingProgress is written only by a lambda that BuildBootScene subscribes to global::Main.onStartDone just before returning the root. Main separately subscribes its own lambda that prints "Start done at frame". So two handlers attach to the same event from two places. The scene builder also quietly takes on a reporting job, and a class-level static holds state that matters only inside one run of Main.

I'll replace the static with a local float in Main, starting at 0f, and merge both actions into the one onStartDone handler. The lambda captures the local, copies Loading.instance.progress, then writes the frame message. BuildBootScene drops its subscription and just builds and activates the root. Subscribing in Main before BuildBootScene and Engine.Run means the handler is in place before the event can fire. If start never finishes, the summary still reports 0, as the default static did. Handler order changes a little: progress is now read right before the message instead of in a second handler registered later. That probably doesn't matter as long as Loading.instance is set by then. A test should confirm the summary reports the progress at start-done, that it is 0 when start never completes, and that "Start done" prints once.